The static readonly array that caches input-field types is named `_inputFieldTypes`, which is the private-instance-field style. Other static readonly members follow PascalCase. Rename it so it matches that convention, and keep it consistent with the identical cache in the other file of the namespace. Behaviour must not change.

The cache is a private static readonly Type array sized to InputFieldTypeNames.Length. The accessor walks the names, and for each slot that is still null it fills it with FindLoadedType. Then it returns the array. A slot stays null until an assembly that defines the type is loaded, so later calls retry only the ones still missing. The only issue is naming. A static readonly field written with an underscore prefix looks like a mutable instance field and clashes with the PascalCase used for members like InputFieldTypeNames. The underscore fields nearby, such as _resolvedReported and _revealReports, are mutable statics, so they stay as they are.

I will rename the field to InputFieldTypes in its declaration, the null check, the assignment and the return. The same cache exists in another file in this namespace, so I will rename it there too to keep the two consistent. I should grep for any other reference that would break the build. Nothing about the lazy retry changes, so no new test is needed. Existing coverage of input-field detection, if there is any, should still pass.